In the opening-to-part matching code, the two overlap ratios are named `contains` and `contains1`, which says nothing about which outline is tested against which. In the wall deviation check, a collection of positions is held in a variable called `point`. Readers must reverse-engineer the intent. The names should state what each value means, and behaviour must stay exactly the same.

In the opening matching loop, the first ratio counts how many of `partPoints` fall inside the polygon formed by `openingPoints`, divided by the part's point count. The second ratio does the reverse: how many opening points fall inside the part polygon, divided by the opening's point count. A match is declared when either ratio exceeds 0.5. The comment explains the 0/0 NaN case and the strict threshold, but the names `contains` and `contains1` hide the direction of each test. That direction is the one thing a reader needs in order to check the logic. I'm renaming them `partInsideOpeningRatio` and `openingInsidePartRatio` so the name carries the direction and the fact that it is a fraction, not a boolean. I'm deliberately not touching the comparison, the 0.5 threshold or the NaN behaviour, since this is a readability pass only.

In `IsAnalysisLineDeviatedForWall`, `GetAnalysisAreaPositions` returns several positions that are then passed to `CheckForOverLapping`, so `points` is the honest name. Both renames are local variables, so nothing outside these methods changes. I still need to grep each method body for any later use of the old names before compiling. Existing tests of opening matching and wall deviation should pass unchanged. A pinned case worth keeping is 2 of 4 points inside, which must still not match.